When a WhatsApp order is opened as a sales draft and its hold on this PC lapses, another PC can take the same order, and both can still save invoices for it. This PC should refuse to save once another PC holds the order. Closing or clearing an unsaved draft should return the order to the queue right away.

The validation function that runs before save checks the store, blocks editing of foreign-currency invoices, and blocks certain payment methods for the cash customer. If all of those pass it returns an empty string. Nothing confirms that this PC still holds the pending WhatsApp order, so a claim that has run out and been taken by another machine goes unnoticed. I'll make the last step return the result of a claim check against cs and PendingWhatsAppOrderId. An empty result means save may go ahead, and a message means it stops, which matches how the other checks report back. The check probably has to do nothing when PendingWhatsAppOrderId is 0.

There is a second part. The form-closed handler and the reset path, just before it sets PendingWhatsAppOrderId to 0, should release the claim so an abandoned draft frees the order at once. The test should set OpenedOnPC to another machine and confirm that save adds no invoice and shows the "جهاز تاني" message. It should then set the claim back to this PC, close the form, and expect Status 0 with OpenedOnPC empty.